Listener proxies that connect their director callbacks never release the GC handle that pins them, so every connected proxy stays alive forever and leaks. Separately, the check for whether a derived type overrides a callback also counts the base proxy's own method, so plain proxy instances get wrongly registered for native callbacks. Both should behave correctly.

In SwigDirectorConnect I allocate a GCHandle on this and keep it in swigGCHandle_ so the managed object stays reachable while it sits in dictionaryInstance_. SwigDirectorDisconnect only removes the entry from the dictionary and never frees that handle, so the object can never be collected. The fix is to free the handle in the same place the entry is removed, inside the existing lock on dictionaryInstance_, and to guard with IsAllocated so a second disconnect, or a disconnect on an instance that never allocated one, does nothing harmful. The comment in SwigDirectorConnect that says the handle is never freed has to be updated too.

The other problem is in SwigDerivedClassHasMethod. The final test uses typeof(IFocusStateChangedListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). That is true when the declaring type is the proxy class itself, so the base focusStateChanged counts as an override and every instance gets registered. I switch to DeclaringType.IsSubclassOf, which excludes the base type but still accepts any real subclass, and I reword the comment to match. Tests should check that a bare proxy does not report the method while a subclass that overrides it does. They should also check that disconnecting frees the handle, and that calling disconnect twice does not throw.